Links can carry a retention setting: the number of years after which the link is deleted. Nothing checks that this value survives the round trip. A link's title and URL are verified after creation and after an edit. The retention period is never set or read back, so it could be dropped on save or reset when someone changes only the URL, and nobody would notice. We want coverage showing that the chosen retention period is stored, read back, and kept unchanged through a later edit.

The test already creates a document, a link and an external seminar under one admin. For the link it sets only `Title` and `Url`. It reads the link back through `BOLinks.GetLink` and compares both as a tuple. It then changes the URL, saves, and checks that the new URL comes back. It also checks that version 1 still returns the old URL. The link's `DeleteAfterYears` is never given a value, so whatever the save and load paths do with it goes unchecked.

The risk I care about most is the edit. `readLink` is the loaded model that gets saved again. If loading does not fill the retention field, or saving writes a default over it, the URL change would quietly wipe the retention period. So I give the new link a non-default value of 5. A default would not tell "kept" apart from "never written". I assert it right after creation and again after the URL-only save. For the second check I read the link once into a local, rather than calling `GetLink` inline. That lets URL and retention come from the same read and sit in one tuple assertion, matching the style already used here.

I leave the earlier-version assertion as it is, checking only the old URL. Whether older versions must carry the retention value is a separate question. The document and seminar parts of the test are untouched. If the new assertions fail, the fix probably belongs in the link's load or save mapping, which still needs a look.